UserDataScriptableObject.Instance always returns null. Anything that reads the player's global upgrade progress through it gets nothing and probably fails. The accessor should hand back the game's single user-data asset, loaded once from Resources and then reused, so upgrade progress can be read and kept.

Right now the Instance getter just returns null. Every caller that reaches for GlobalUpgradeProgress through the static accessor ends up with a null object. The data is meant to live in one asset kept apart from the save slots. On the host side, the WorldMap registration now provides an asset under the key "UserDataScriptableObject", built with a fresh GlobalUpgradeProgress. So the simplest fix is to load that exact name through Resources.Load and cache the result in a private static field.

I'm caching lazily, behind a null check, so the asset is loaded on first use and the same object comes back after that. A scene-placed reference would need wiring in every scene that touches user data, so I'm not using one. If the load fails, Instance still returns null, and the next call tries again. A test should check two things: repeated calls return the same reference, and its GlobalUpgradeProgress is non-null once the asset is registered.